The workflow engine's error handler is getting clearer parameter names, so that each one says what it does: where to store the success flag, where to store the error, the subject, the wrapped error text and the exception. The Office documents extension passes every argument to this handler by name and still uses the old names, so it stops building. Its calls need to follow the new names. Behaviour must not change: each failure should report the same message, attach the same exception and set the same success and error variables as today.

In this file, every failure path calls `_engine.HandleError` with named arguments: `action`, `successVariable`, `errorVariable`, `reportError`, `errorMessage` (always `string.Empty` here) and `reportMessage`. The catch blocks also pass `reportException: e` and use `e.Message` as the report message. The validation failures pass localized text instead, without an exception. Those are the unknown vertical alignment check (via `Enum.TryParse` into `ExcelVerticalAlignmentFont`) and the unknown mode check. In C#, named arguments bind by parameter name, so once the handler's parameters are renamed, none of these calls compile.

I keep the named-argument style and map each old name to its new one. `successVariable` becomes `saveSuccessTo`, `errorVariable` becomes `saveErrorTo`, `errorMessage` becomes `subject`, `reportMessage` becomes `wrappedErrorText` and `reportException` becomes `exc`. `action` and `reportError` keep their names.

Switching to positional arguments would also compile, but it is worse. `subject` and `wrappedErrorText` are both strings, so swapping them by accident would still build and would quietly put the message in the wrong slot. Keeping overloads with the old names on the engine would leave two vocabularies in use for the same call, which defeats the point of the rename.

The values passed stay exactly as they are. `subject` remains `string.Empty`, and the localization keys and default texts are untouched. Calls without an exception still omit `exc`, which is probably optional, as the old `reportException` was. The early `return` after each reported error, except in the last catch block, stays. So does the order of checks noted in the comment that a bad index is reported before a bad mode.

Other actions in this extension need the same edit: the worksheet-adding action, the one that validates width, height and border style, and the document-closing action. Other extensions that call `HandleError` by name probably break the same way and still need a look.

The first check is that everything builds. Beyond that, tests should confirm the error paths behave as before. An unknown vertical alignment and an unknown mode should each report their localized message and set the success and error variables as they did. An exception thrown inside the try block should be reported with its own message and with the exception attached.